The background-drawing code in the game's draw routine positions every level's backdrop with `default(Vector2)`. It works, but it reads oddly: a reader has to stop and recall that the default of a vector struct is the origin. Every background is meant to sit at the top-left corner of the screen, and the code should say that plainly. I want the backgrounds, including the level 7 and 8 fade-ins and the dim title backdrop at level 0, to keep drawing exactly as they do now. The intent should just be obvious at a glance.

Today the background section of the draw routine is a chain of level checks. Level 0 gets its own `if` and draws `backgroundBlueSun` with an alpha of 80. A second chain starts at level 1 and runs through the fixed levels up to 13, then covers the ranges above 13 up to 15, above 15 up to 20, and above 20 up to 25. Each branch calls `spriteBatch.Draw` with a texture, a position and a tint. Levels 7 and 8 stack several textures and fade the top one in, deriving its alpha from `diffuculityAdder` minus 7 or minus 8, times 255. Every one of these calls passes `default(Vector2)` as the position.

Nothing is broken. The point is that `default(Vector2)` states an intent only indirectly. It happens to equal the zero vector, because the default value of a struct has every field zeroed. Someone scanning this block, though, has to make that inference about twenty times over. What every call really means is "draw at the screen origin", and the framework already names that: `Vector2.Zero`. Using it makes the origin visible right at the call site and matches how positions are usually written elsewhere in XNA/MonoGame-style code.

I'm choosing that over a couple of alternatives the code suggests. One would be a local like `origin` declared above the chain. That adds a name that only repeats what `Vector2.Zero` already says. Another would be folding the repeated calls into a helper or a level-to-texture lookup. That would be a real restructuring: the level 7 and 8 layering with computed alpha, and the range branches, don't fit a simple table. It also goes beyond the goal of saying the same thing more clearly. So I'll swap the position argument in each call and touch nothing else: not the textures, the tint colours, the alpha expressions, or the branch conditions.

On edge cases, the substitution has to be exact for every branch, because the backdrop is full-screen and any offset would show up at once. `Vector2.Zero` is (0, 0), the same value as `default(Vector2)`, so every texture lands where it does today. The `Draw` overload chosen doesn't change either, since the argument type is still `Vector2`. The fade expressions for levels 7 and 8 sit in the colour argument, not the position, so their behaviour is untouched. The level 0 block keeps its tint of 255, 255, 255, 80. I'm not altering its surrounding structure, and the comment above it about the dim image still applies.

Nothing else needs to change alongside this. The call signature is the same, and no new names are introduced. The game-over text drawn right after the chain is separate code and stays as it is. It's probably worth a quick search of the rest of the project for other `default(Vector2)` uses so positions read consistently. That is optional, though, and not part of this change.

Since the behaviour is meant to be identical, a test should pin down the rendering, not the wording. For a representative set of levels, say 0, 1, 7 partway through its fade, 8, and one level from each range above 13, each background should be drawn at the origin with the same texture and tint as before. In practice this is most easily confirmed by running through those levels and checking that the backgrounds align with the top-left corner and the fades look unchanged. A recorded sprite-batch mock could assert that the position passed is (0, 0) for every call.